Several Blazor pages render their markup in hand-written BuildRenderTree overrides, and these use a parameter called `__builder`. In some places they also spell out long fully qualified type names. This reads like generated code and sits oddly next to the rest of our C#. It makes the components harder to read and review. The parameters page under InfuusTherapie should use an ordinary, readable parameter name, consistent with the other pages. Rendered output must stay exactly the same.

The parameters page overrides BuildRenderTree with a parameter named `__builder`. Through it, the method opens a section with class "parameters", adds a screen-reader-only header with the ParametersTabLabel text, and then branches. If Parameters has any entries, it emits one SwitchGraphTable per parameter with the ParameterValue attribute. Otherwise it emits a "wgkcard" paragraph with GeenParametersLabel. The double-underscore name is unusual for code we write by hand. It is unclear why it is there. I am renaming it to `builder` across several pages, including ZorgenPage, the KatzAndWeckx profile card and Index.

This is a rename of a local parameter only. Parameter names are not part of the override signature, so renaming it cannot break callers or the base class. I keep every sequence number (0 through 9), element name, attribute and content call exactly as they are. Blazor's diffing depends on those sequence numbers, so changing them here would alter behaviour and is out of scope. I also leave the branching logic, including the `Parameters.Any()` check, untouched, and I do not restructure anything. The only risk is missing one occurrence, which would cause a compile error rather than a silent bug. Existing rendering tests, or a quick check of both the empty and non-empty parameter cases, should still show identical markup.